The Luxor progressive jackpot test is unreliable. When a spin on the way to level 2 brings up a pick or wheel bonus round, the test keeps tapping a spin button the game will not honour, and it keeps using a game view that was replaced once the round ended. It also opens the bet panel by calling a private method and then waiting a fixed time. The test should play through whatever rounds come up, as a player would, and reach the jackpot spin every time. A jackpot won in the same spin as a bonus round must not block play afterwards.

Today the test opens Luxor once and keeps two references for the whole run: the slots view and its ScalingButton. Spin waits until dialogs are answered and the button has IsAcceptingInput, taps it, waits for CurrentSpinController.IsSpinning, and then waits for the spin to stop. The level loop, the bet change and the jackpot spin all go through those same two references. To reach the bet buttons, the test calls PopSlideItem's private PopOpen by reflection and then waits 60 frames without checking anything.

That breaks once a spin brings a bonus round. The pick round and the wheel round each use their own view, and afterwards the game builds its view again, so the saved `slots` and `button` point at objects that are gone. Worse, the spin button accepts input again before the bonus round appears, and CoStartSpinReels refuses a spin until IsReadyToSpin holds and any jackpot won has been collected. A check for "spin ended, button takes input" therefore passes too early, and the tap is lost.

My plan is to stop holding references. Every time the test needs to spin, it looks up the current subview from MainController and keeps playing until that view will take a spin. I'll put this in a Ready helper. It waits until dialogs are answered, MainController is not transitioning, and Play returns true for the current subview. Play also moves bonus rounds forward, using only the handlers a player's input reaches. On a LuxorPickBonusSubView, it picks the first tile left in the active layer's row, but only after lastActionTime shows the opening is done. On a LuxorWheelBonusSubView, it collects when CollectButton is enabled, and otherwise spins once if the wheel has not been shown. Free spins just play out. Play returns true only when all of these hold: the view is a SlotsSubView with a SlotsSpinController, IsReadyToSpin is true, no progressive win is pending, the spin button's HUDItem is shown, and the button accepts input. Spin then just taps the button on the view Ready returns and checks that the spin started. It no longer needs to wait for the spin to end, because the next Ready call covers that.

For the bet panel, the level-2 tutorial normally opens the popsicle on its own. So I wait up to 120 frames for IsOpen. If a bonus round came between, the view was rebuilt and the tutorial's panel went with the old view. In that case I call OnPopPopsicle, the grip's handler, and then assert the panel opens within Limit. Ready's failure message includes the current view, so a stall shows where play stopped.

Working through the order of events turns up a real bug in the game. If the jackpot spin also brings a bonus round, the celebration belongs to the old view's container. When that view is replaced, handleWinCelebrationComplete never runs, didWinProgressive stays set, and every later spin is refused. The fix is to clear didWinProgressive where the progressive controller sets up a view's container, next to the reset of hasSpun, and to update the doc comment on handleWinCelebrationComplete to match.

The test should pin down that the wager per line becomes 200 after OnBetLinePlus, that a jackpot celebration appears, that progressiveWonOnSpin is true during it, and that the credits balance matches the server. After the celebration is collected, one more spin must go through, which shows the won flag no longer blocks play.